This model code no longer builds because it still uses old names for rights, container types and application types. It should use the current values so that it compiles again. The sample containers and applications it creates must also show up where the client loads and filters them.

Three spots in this file still use names that probably no longer exist: `Rights.OuReader` in the debug helper, `JalrotorContainerType.Container` for the generated sample containers, and `JalrotorApplicationType.LocalApplication` for the generated applications. The code that uses these enums elsewhere is being moved to the current names in the same pass. The right check already uses `Rights.RightRead`, the container list loader now asks for `ContainerPassword`, and application checks use the `Mto...` types.

I will use `Rights.RightRead` in the debug call. Its result is discarded anyway, so this only has to compile. For the sample containers I pick `ContainerPassword` instead of another container type. The loader fetches that type, so anything else would give data that never appears in the list. For the applications I use `MtoApplicationSso`, though it is worth checking that this is the intended kind of sample application. A test should generate sample data and assert that the containers come back from the `ContainerPassword` list query and that the applications carry the chosen type.